The overlay on the frame view goes stale. When the product activation state changes, or the playback speed is reset, the overlay keeps its old content until something else redraws it. Early start-up work can also run before the window is fully set up. Both should be fixed.

Two handlers near the end of this class react to outside changes. One calls UpdatePa(), which probably refreshes what depends on product activation. The other resets the speed combobox with UpdateSpeedComboboxControl(1.0f). Neither touches the frame view overlay, so its content probably still reflects the old state. Both handlers already skip work in DesignMode and while Disposing. The smallest fix is to call UpdateFrameViewOverlay() inside those same guards, right after each existing update. That keeps the refresh next to the event that makes it stale, rather than relying on a timer or a paint hook.

Initialized currently starts as true, so anything it guards can run while the window is still being built. Starting it at false closes that gap. I still need to confirm where it becomes true, and that UpdateFrameViewOverlay copes with being called before everything is linked. A test should change the activation state and reset the speed, then check that the overlay matches afterward, and also check that nothing guarded by Initialized runs before setup finishes.